The printer configuration form is hard to maintain because its names mislead. The static-IP frame is called an error refresh, the CRLF pair is called a length, the dot separator has an unclear name, the paper-cut bytes are called a reset, and a parameter is spelled "date". The same restart trailer is copied inline in several handlers, and some locals and casts do nothing. Please tidy this so each name says what it holds and the trailer exists in one place. Every byte sent to the printer over any transport must stay exactly the same.

Today the network button builds the static-IP frame in a local called CMD_ErrRefresh. It holds four settings, each behind the 1F 1B 1F 91 00 49 prefix, followed by the trailer 1F 1B 1F 93 10 11 12 15 16 17 10 01. On tabs 0, 2 and 4 that frame goes through SendRawData. Nothing in it refreshes an error, so the name sends readers the wrong way. The WiFi builder has similar problems. The CRLF pair is called inAddr_Len, the '.' separator is inAddr_DiaPoint, and 1D 56 42 00 is CMD_reset even though GS V is the cut command. UDPSendForSetIP takes a parameter named date. I plan to rename these to CMD_SetIP, inCRLF, inAddr_Dot, CMD_Cut and data. These are local renames only, so the bytes do not change.

The restart trailer is the part I care about most. btnBTSet_Click builds it inline as CMD_Init just before SendRawData. The DHCP button handler in the other file keeps a copy called donotencrypt. That second name is also misleading, because the bytes have nothing to do with encryption. I want one class-level CMD_Restart that both handlers append, so the sequence lives in one place. The IP frame still spells the trailer out inside its array initializer. Splicing a shared array into that literal would mean rebuilding it as a list, and the gain is small. So I leave those bytes alone and point the comment at CMD_Restart. The comment must describe the trailer and must not claim that array is reused there.

Next is dead code. In setBluetoothName and setBluetoothName2, NameCount is an intermediate UInt32 whose only job is to fill bCount. A one-element initializer with (byte)bBTname.Length gives the same result. The explicit cast has to stay, because Length is an int. Truncation cannot happen where bCount is used, since the name must already be 1 to 20 bytes. In btnBTSet_Click, NameCount, CMD_Send and bBTname1 look unused, so they can go. The compiler will confirm this if any later line still refers to them. The imgTemp declaration in the image loop can merge with its assignment.

Most of the remaining casts are (byte) on literals such as 0xDC, 0xD0, 0x1F and 0x93. C# already converts an int constant that fits in a byte, both in assignments and in byte[] initializers, so dropping those casts changes neither the type nor the value. I have to be careful not to strip a cast from a non-constant expression, such as the Length cast above. Those would fail to compile or change meaning.

Other names should follow the same rule in the files that change alongside this one. PrintFileVersionInfo only returns a file length, and it reads a FileVersionInfo it never uses, so GetFileSize fits better and the unused read can go. feedOneLine sends ESC d n, which feeds n lines, so it should be renamed feedLines. Every caller needs to change along with these. The whole project needs a look for other references before I rename the shared methods.

A test should compare outputs byte for byte, not read the source. For each DHCP selection and sample addresses, the IP frame must come out with the same length and content. With a few checkboxes ticked, the Bluetooth batch must still end in the twelve restart bytes. When the name is "Printer1", setBluetoothName must still queue the 17 bytes made of the header, 0x08 and the name. The WiFi frame must still carry the CRLF pairs and the cut bytes in the same positions. Its length in bytes 10 and 11 must still count only the part before the first CRLF.